The draft-user lookup in the front-end user data layer takes a parameter named objNewDocumentVMEntity. Its type is NewDocumentDomainEntity, a domain entity and not a view model. The "VM" in the name misleads anyone reading the method, its XML doc comment, or the interface declaration that matches it. The name should describe what the argument really is, in both the implementation and the interface. This keeps the layering clear and avoids confusion between view models and domain entities in the DAL. Behaviour must stay exactly the same.

Right now GetDraftUserDetails takes a NewDocumentDomainEntity named objNewDocumentVMEntity. It reads BusinessUnitID, CountryID, DepartmentID, DocumentTypeID and ID from that argument to build five SqlParameters (@BUID, @CountryID, @DepartmentID, @DocumentTypeID, @DraftID). It then maps the returned rows into UserManagementViewModelEntities and sets IsDraft from the same ID. The type is already a domain entity. Only the name says "VM", and so does the param tag in the summary comment. This argument is a domain entity, so the name is a leftover mismatch that misleads readers.

I'm renaming the parameter to objNewDocumentDomainEntity everywhere it appears in the method. That covers the doc comment's param tag, the signature, the five parameter assignments and the IsDraft assignment. I'm also making the same rename in the interface declaration so the contract and the implementation read the same. C# doesn't require parameter names to match between an interface and its implementation. Callers using named arguments bind to the name of whichever type they call through, though, so keeping the two aligned avoids surprises. I considered renaming the type instead, but NewDocumentDomainEntity is already the right name. The parameter is what is wrong.

The SQL parameter names, their order, the stored-procedure call, and the row mapping all stay the same. Callers that pass the argument positionally are unaffected. Any caller that uses the named argument objNewDocumentVMEntity: would stop compiling, so I still need to search the solution for that. No new test is needed for behaviour. A successful build of the full solution, plus the existing tests that cover draft-user lookup, should confirm nothing changed.